On the battle continue screen after a lost battle, tapping the continue-item button does nothing. Only Retire and the stone continue react. Players who hold the continue item should get a confirmation that names the item, and confirming should spend it and put the battle back in play.

The button handler checks `m_Key` and opens an OkCancel `CDialog` for "Retire", setting `m_Seq` to `Seq.DialogRetire`. The comment there says only Retire and ContinueStone open dialogs, so a "ContinueItem" click falls through with no effect. I'm adding a matching branch. It builds the confirmation text from message "M0008_02" via `DSystemMessage.Format` with the item's display name. The name comes from `DItemSetting` looked up by the `continue_item_id` const. The branch then moves to a new `Seq.DialogContinueItem` and returns early, the same way Retire does. I reuse the existing dialog-then-sequence pattern rather than send the request right away, so the player confirms before an item is spent.

The new sequence state still has to exist. Its OK path needs to send the continue-item request, count the continue on the battle, close the scene and resume the battle. Cancel should return to the button wait. If the const or item lookup fails, the name lookup probably breaks, so that data needs checking. A test should lose a battle and tap the item button, then OK. It should check that the item count drops to zero, that `m_ItemContinueNum` becomes 1 and that the BtlContinue scene goes away. Finally the battle should reach the player command state.